This device extension class is hard to read because several fields, locals and parameters have one-letter or misleading names. `_bDone` guards the saved-state restore, but the name does not say what is done. Locals such as `l`, `u`, `e` and `r` hide what they hold. The `onChanged` and `buttonResetTime` handlers take parameters named `a` and `b`. Anyone debugging restore, enable/disable or label behaviour has to decode these first. I want the names to describe their meaning, with behaviour, log output and the public surface left exactly as they are.

Right now `_restore` logs the save-state setting and a private bool called `_bDone`. It returns early if `useSaveState` is off, or if `_bDone` is already set, or if `_list` is null. Otherwise it sets the flag and starts a one-shot `SOLNOTECTimer` with a value of 5 that calls `_waitCallback`. The flag is set when the timer is scheduled, not when the restore finishes. So "done" misdescribes it: it really means a restore has been started. I'll rename it `_restoreStarted`, which states the real guard condition. Anyone reasoning about re-entrancy then won't assume the restore has already completed.

The locals show the same problem. In `getValues`, `l` is the list's `Values` collection. In `_updateDefaults`, `l` is a label that falls back to `_uiLabel`. Reusing one letter for two unrelated things in the same class is confusing, so they become `values` and `label`. In `enableDisableUI`, `u` is the UI string, chosen by `state` between `UIFull()` and `UIEmpty()`. `e` is the value for `JSONFBclh`, empty when enabled and "1" when disabled. `r` is the label, either `_uiLabel` or "Disabled". I'll call them `ui`, `disabled` and `label`. `disabled` fits because the string is non-empty exactly when the UI is disabled.

Both handlers have parameters named `a` and `b`. `onChanged` receives two strings, logs them, and calls `_updateDefaults`, which reads the icon and label from `_list`. So the arguments are probably an icon and a text, and I'll name them `icon` and `text`. `buttonResetTime` takes a string and an `IDictionary<string, DriverEntityValue>`. That fits an action name with parameters, so `action` and `parameters` are the natural names. Neither handler body uses these parameters except the log line in `onChanged`.

I'm choosing a pure rename over restructuring. For example, I could move the restore flag into the timer's lifecycle, or reset it when the timer fires. That would change behaviour, and the goal here is readability with identical semantics. Every conditional, bounds check and property assignment keeps its exact form. In `getValues` that means the null check, `index < 0` and `index >= values.Count`, with an empty array on failure. The interpolated log strings keep their literal text, "_restore", "updateDefaults", "enableDisableUI" and "onChanged", so console output looks the same. The only difference is that the values they print now come from renamed variables.

The handler parameter renames don't affect callers, because C# delegates bind by position. I should still check two things. First, nothing in the project calls these methods with named arguments. Second, nothing reflects on the parameter names. All the renamed symbols are private or local, so the field rename can't leak outside the class. I'll still search the file for any leftover reference to `_bDone`, and for any partial class declaration that might touch it.

For tests, the key point is that behaviour is unchanged. With save state on, `_restore` must schedule the timer only once across repeated calls. It must not schedule at all when `_list` is null or `useSaveState` is false. `getValues` must return an empty array for negative indices, for indices at or beyond the count, and for a null list. `enableDisableUI(false)` must write "1" to `JSONFBclh` and "Disabled" to both label properties. `enableDisableUI(true)` must write empty and `_uiLabel`. `_updateDefaults` must fall back to `_icon` and `_uiLabel` when the list returns empty values.